When certificate info arrives through XML/SOAP, the ExpirationDateBefore and ExpirationDateAfter values lose their time of day. Only the date survives, even though the getters emit a full datetime string. Incoming values should keep the full date and time so round trips are faithful.

The string-form properties for gxTv_SdtSDTDadosCertificado_InfoGerais_Expirationdatebefore and Expirationdateafter exist so XML/SOAP input can be deserialized while the DateTime property stays hidden by XmlIgnore. The getters serialize through GxDatetimeString, so the output carries a datetime. The setters parse with DateTimeUtil.CToD2, which is probably the date-only conversion, so the time part is dropped. A value written out and then read back loses its hour and minute, and this matters for expiration timestamps.

The fix is to parse with CToT2, the datetime counterpart, so the setter mirrors the GxDatetimeString getter. Both fields get the same change. Adjusting the getter to emit date only would also make them match, but it would throw away information the field clearly holds. A test should set a datetime string with a non-midnight time through each string property and check that the underlying field keeps that time. It should also check that date-only or empty input still parses as before, which CToT2's handling of those inputs still needs a look to confirm.